In the timed function actor's invoke path, the local variable holding the cast parameters is named `@params1`, which says nothing about what it holds and makes the code harder to follow. It should get a descriptive name that makes clear it holds the timed parameters. Behaviour must not change.

The method casts `@params` to `TimedFunctionParameters` with `as`. If the cast gives null it returns 0 and starts no timer. Otherwise it stores the callback and a new command ID on the instance, then starts a one-shot `System.Threading.Timer`. The timer fires `OnTick` after `TimerDurationMS` milliseconds and uses a period of -1. The local holding the cast is called `@params1`. That name echoes the escaped parameter name and gives no sense of its type or purpose. I'm renaming it to `timedParams`, since that says it is the timed form of the incoming parameters.

This is purely a rename. The null check, the early return of 0, the stored callback and ID, and the timer arguments all stay as they are. The renaming follows the same pattern used elsewhere in the library, such as `outputParameters` and `sender`/`e`. There are two more uses of the name, in the null check and in the timer construction, and they have to change too. Existing tests should pass unchanged. A useful check is that non-timed parameters still return 0 and that a timed invocation still completes once after the duration.